Two behaviours of the activation and update client have no tests. When the server refuses a trial with a 403, the app must show no trial offer, report the refusal only when the user tries to claim, and stay inactive. The update check must read the latest release correctly, count an update as available only on a real JSON true, and ignore odd links. Without tests, a regression here would go unnoticed.

The activation tests cover an unreachable server, but not a server that answers and says no. I want a test that builds the model against a server returning 403 with the code "refresh_refused". Loading the offer should leave TrialOffer and ActionIssue null, because a refused offer is not an error worth showing. Claiming should then set ActionIssue to a Server issue carrying 403 and that code, and IsActive should stay false. I also check that every recorded request went only to the auth refresh path, so nothing else is contacted after the refusal. I keep the test at the level of what the user sees and do not probe how the refusal is decided.

For the update check, I call FestClient.LatestReleaseAsync directly through a queued answering handler, reusing the shared _requests list. The first answer is well formed and should give a ReleaseInfo with "2.1.0", true and the https URI. The second answer has update_available as the string "true" and an ftp URL, and should give false and no URL. Only a JSON boolean counts, and probably only an http(s) link is kept. I also pin down the query string: platform comes first, then the version, with the space encoded as %20, because "1.0 beta" is an easy case to get wrong.